Saving all maps when the Height map's channel generation has a syntax error can get stuck. If the error box stays open a little while before the user clicks OK, the save never finishes. The box should close normally, the save should stop at the failing map, and the progress indicator should clear.

The Idle handler spins while `activeRender.enabled` is true, calling `ActiveRenderUpdate` and `Application.DoEvents`. A message box's modal loop raises Idle too, so once the error box has been open long enough, its loop enters this spin. The OK click is pumped by DoEvents, but the box's loop can end only after the handler returns, and the handler never does. The box's owner is probably disabled while the box is up, so I'll also stop the spin when `MindTexWindow.main.Enabled` is false. I could instead turn rendering off before every error box, but that means touching each error site. A single guard in the spin covers them all.

The current test calls `saveMap` for one file and sets `DialogResult` on the box at once, so it never reaches this state. The helper needs an optional time to hold the box open, and it should then click OK with the real pointer. Afterwards it should assert, with a timeout, that the step has returned, so a hang becomes a test failure. The test should run `saveAllMapsToLocation` into an empty directory, check the exact error text, and check that only rock_d.png and rock_n.png exist. It should also check that `progressIndicator.IsProcessing` is false.